Two wrapper methods in the recorder bindings return bad values. EqualizerBandFrequencyGet truncates the native float through a short before storing it, so band frequencies lose their fractional part and larger values wrap. String getters return text that still carries the trailing NUL characters from the fixed-size buffer. Callers need the real frequency and clean strings.

Right now EqualizerBandFrequencyGet casts the result of DJ.RecorderEqualizerBandGetFrequency to short and then widens it back to float. That drops any fraction, and anything above the short range wraps and can turn negative. The method only treats a value above zero as a frequency and anything else as an error code, so a high frequency could be misread as an error. Taking the float as it comes fixes this and keeps the sign test working, because native errors are probably negative anyway.

The string getter builds a String from the whole char buffer and calls Trim. Trim does not treat '\0' as whitespace, so the padding stays on the result. I want TrimEnd('\0') followed by Trim. I am not using the returned length or IndexOf('\0') because the sibling getters in other files make the same change, and this keeps them uniform.

Tests should check two things:
- a fractional band frequency, and one above 32767, come back intact;
- the returned string has no trailing NUL characters.